In ActionOnTriggerListener, actions set in toDoOnCollisionSpecialHitAction never run if toDoOnCollision is empty, because nothing then listens for collisions. A listener with only special-hit collision actions should still react to collisions.

Right now OnEnableBehavior hooks DoCollisionActions onto triggerListener.OnCollisionEnter only when toDoOnCollision has entries. OnDisableBehavior unhooks it under the same condition. toDoOnCollisionSpecialHitAction is probably handled inside DoCollisionActions, but that handler is never registered if the plain collision array is empty. So a component set up only with special-hit actions sits idle. The fix is to subscribe when either array is non-empty. I could always subscribe and let DoCollisionActions return early, but the existing pattern skips unneeded subscriptions, so I'll keep that pattern and widen the condition.

The subscribe and unsubscribe conditions must stay identical. Otherwise the handler is left attached or removed without ever having been added. Since the condition reads the arrays' lengths each time, it could come out differently between enable and disable if someone edits the arrays at runtime. That risk already exists today.

I still need to check that DoCollisionActions copes with an empty toDoOnCollision and still runs the special-hit actions. A test should enable a listener that has only special-hit actions, fire a collision and check those actions run. After disable, a further collision should run nothing.